The dashboard's "Add/Edit Photo" menu entry leads to a Picture List page that does nothing: it opens, you can go back, and that's it. Pictures taken on the phone never reach the cloud, because adding a picture only stores it on the device. We need the picture list to really work for an asset. Taking a picture should upload it to the asset in the cloud. Opening a picture should let the user make it the asset's picture, which the dashboard then shows, or delete it from both the phone and the cloud. Without this, asset photos can't be managed or shared.

Today AddPictureForAssetUseCase builds an AssetPictureResponse locally with a fresh Guid, a timestamp and the picture's file Path. It stores the asset through AssetRepository and never talks to the API. Its own summary says the cloud API has no picture upload. The AddEditPhoto menu action is one of the "MenuPageWithoutViewModel" cases in the dashboard tests, so the page has no view model behind it. I'm changing the use case to PUT each picture through AssetApi.AddPicture. It sends the content as base64 with a new UniqueId and the picture type. Then it stores the response the cloud returns, so the local UniqueId matches the cloud's. Because of that, the parameter has to carry a byte[] Content instead of a Path. A null response calls OnPictureAddFail and stops the remaining uploads, which replaces the old catch-all exception handling.

The new PictureListViewModel takes its parameters from AssetPictureParameters. When SavePictures is set it uploads right away, showing a progress popup. Otherwise it appends to UnsavedPicturesResult for the caller to save later. In both cases it makes the new image the image set's picture and reloads the list. A null camera result just returns. Opening a picture goes to the picture detail, which sets the default image or deletes it. Deletion needs a warning confirmation and has to remove the picture on the cloud as well as locally. I still need to check that the detail view model and the API actually support delete. Other callers of AddPictureForAssetUseCase also need a look, because they probably still pass a Path.

The AddEditPhoto InlineData comes out of the "without view model" theory. In its place goes a dashboard test on "Motor 26". It takes a picture and checks that the cloud asset's single picture has the same UniqueId as the local one. It then sets that picture as default and checks that the dashboard's image source (NameplateImageSource or AssetImageSource) is a UriImageSource. Finally it deletes the picture after answering OK to the warning, and checks that the list, the local asset and the cloud asset are all empty.